The generation tests' summary and comments still label steps as "Job 6" and "Job 7". That numbering means nothing to someone reading the test file, so these labels only confuse readers. The comments should describe generation and the cancellation scenario without those job numbers.

The class summary opens with "Job 6, generation, as WorkerBootableDecorator runs it on its BackgroundWorker". A comment in the cancellation test begins "Job 7: the window cancels while the space check reports 20%". The numbers seem to belong to some outside sequence of steps, and they do not help anyone reading the tests. They can also go stale if that sequence changes. I'll drop the prefixes and keep what each comment says. The summary will start with "Generation". The inline comment will start with "The window cancels", which keeps the note about the 20% progress point and the cancel landing before formatting.

This touches comments only. Test behaviour, the progress == 20 check, and the stubs description stay as they are. I should probably search the rest of the test project for other "Job N" labels so they read the same way. No new test is needed, because nothing executable changes.